The host's touch simulation is too forgiving, so the tests can pass on touches that a real phone would never deliver. A touch that starts on a control at a point outside that control's rectangle still reaches it. A drag, up or exit can arrive on an object that no touch ever started on. The host should behave like a phone. A touch begins on whatever lies under the point, and a touch that misses its target should fail. The later events of a touch should only go to the object that touch began on. That way the tests prove the controls can really be reached at their on-screen positions.

Right now Pointer builds the event data and asks TopmostTouchable what lies under the point. If the target is a RectTransform and something else is on top that is not its child, it logs "the touch lands on" and redirects the event. It does this the same way for every event kind. If nothing is under the point, the event goes straight to the named target, wherever the point is. So the play tests can send "enter ControlGas 0 0" and "up AutomaticTransmission 0 0" and still pass. They can also send a bare up with no down before it.

I want touches to work like a phone does. For down, enter and begindrag, I resolve the topmost touchable object as before. If that object is the target or a child of it, I check that the point is inside the target's rect, and I throw "the touch misses" if it is not. Then I record the object in a set of touched objects. For drag, up, exit and enddrag, I skip hit-testing and require that the target is in that set, otherwise I throw "is not being touched". Up, exit and enddrag take the object out of the set again. I considered hit-testing every event instead. That would be wrong, because a drag leaves the rect it started in; the steering wheel drag to 1030 310 relies on that. I also move the rect containment check into a small Hit helper so TopmostTouchable and the miss check share it.

There are knock-on changes. The "slide" command calls Pointer("up") on a slider it never pressed down, so it must add the slider to the touched set first. Otherwise it now throws. The play tests need real coordinates. ControlGas becomes 310 260 and ControlBrake becomes 120 260. The transmission toggle becomes 215 540 with an explicit down before its up, because a lone up would no longer be accepted. I still need to check that these points really fall inside each control's rect on the phone layout I use.

For coverage, the level-select test should pin the miss case. It sends a down on GridLevelPack4 at 315 1100, which lies outside the grid. The test should expect "the touch misses GridLevelPack4". The existing "lands on UnlockLevelPack4Header" case should still pass.